The calculation-results object that flows through the RdSAP improvement and heat-demand code is declared under several different type names. The save/restore helpers and the heating-superseded check use a type called only `a`; elsewhere the same role is typed as `sCalculations` or `SAP2009Worksheet`. Because most of these parameters are ByRef, the declared types have to line up across callers, and the current mix makes that fragile and hard to read. Every signature in this area should use one clearly named results type, with no change to what the calculations produce.

The private helpers in this part of `RdSAP2009Calculations` only move references around. `InitData` sets its six slots to Nothing. `SaveData` copies each Enhanced slot into its Save slot for the RE, Energy and Calculations pairs, plus the optional RE and Calculations GD pairs. `RestoreData` does the reverse. `RestoreDataGD` restores only the GD pair. `IsHeatingSuperseded` returns True when any of the R, S or T measures is recommended, and passes `Calculations_Normal` straight to `IsMeasureRecommended_T`. All of the Calculations parameters here are typed `SAP2009Calculations.a`, a name whose meaning is unclear from the code.

The problem is that the same results object is declared under different type names across the partial classes. `RDCalculateHeatDemand` works with `sCalculations`. `CalculateImprovementMeasures` works with `SAP2009Worksheet`. These helpers, `CalculateGDCostSavings`, `IsMeasureRecommended_T`, `SwitchHeatingSystemsElements` and the outputs `Save` routine work with `a`. In VB a ByRef argument must match the parameter's type, or the compiler has to convert the value in and copy it back out. Under strict typing that mismatch is probably a compile error. Even without strict typing, it silently breaks the reference semantics these save/restore helpers depend on. So I want a single type, and `SAP2009XMLresults` is a descriptive name that can be used everywhere the results object is passed.

I could keep `a` and adjust callers, or add overloads and conversions between the variants. Both approaches keep several names alive for one concept and add copying into code that exists only to swap references. Renaming every signature to `SAP2009XMLresults` is purely declarative. The helper bodies stay exactly as they are: the same assignments in the same order. The GD energy data is still untouched by `SaveData` and `RestoreData`, as their comments say.

Edge cases are small but worth keeping in mind. The Optional ByRef parameters default to Nothing. That stays valid for a class type, and the documented behaviour is unchanged: an omitted optional argument is cleared only in its local copy. `IsHeatingSuperseded` receives its results ByVal, and it only works if `IsMeasureRecommended_T` moves to the same type at the same time. Otherwise the call stops compiling. If `a` and `SAP2009XMLresults` differ in members, any member access in the callee bodies needs checking against the new type. For the helpers here, only whole-object assignment happens, so nothing inside them depends on members.

The rename has to be consistent across the project. That covers `RDCalculateHeatDemand`, including its `New` constructions when it resets `Calculations_Enhanced` before each recalculation. It also covers `CalculateImprovementMeasures` and its `_XX` working copies, `CalculateGDCostSavings`, `IsMeasureRecommended_T`, `SwitchHeatingSystemsElements` and `SAP2009Outputs.Save`. I still need to search the whole solution for any remaining declarations of `a`, `sCalculations` or `SAP2009Worksheet` that are used as this results object, and for external callers of the public members `Save`, `RDCalculateHeatDemand` and `SwitchHeatingSystemsElements`, whose signatures change.

For tests, the first check is that the solution builds cleanly with strict typing. After that, a round-trip test should show that `SaveData` followed by `RestoreData` leaves each Enhanced slot holding the same instance it started with. It should also check that `RestoreDataGD` changes only the GD pair and `InitData` leaves every passed slot as Nothing. Finally, running an existing RdSAP improvement and heat-demand case should give the same ratings, savings and heat-demand figures as before. The change should be behaviour-neutral, and any numeric drift would mean a caller was converting rather than passing by reference.